With the PP19 magazine at zero, the empty animation restarts every frame. That cuts off any reload or aim animation played while the gun is dry. The empty animation should play once, when the magazine runs out, so later reload and aim animations play through.

In Update the PP19 checks PP19Ammo < 1 and, if so, calls animation.Play("PP19EmptyAnimation"). Nothing stops this from happening again, so the call repeats every frame while the magazine is empty. Any other clip started on the same Animation component gets replaced on the next frame, including a reload started with the GunReloadButton click or an aim animation. The reload timer still runs, but the reload is never seen. Ammo is only refilled when the timer ends, so the count stays below one for the whole reload.

I want to play the clip only on the frame the gun becomes empty. I'll add a public bool isEmpty and record each frame whether ammo is below one. The clip then fires only on a false-to-true change. That flag also resets itself once the reload sets ammo again, so the next time the magazine empties the clip plays again. I could test animation.IsPlaying instead, but that would still cut in once the empty clip finished. The other weapon behaviours have the same per-frame pattern and need the same flag. A test should check that the empty clip starts exactly once per time the magazine runs dry, and that a reload started while empty isn't interrupted.